When the tech tree fits entirely inside the view, the camera's movable range has zero height or width, and the scroll bar values end up as NaN or infinity. In that case the scroll bars should sit at zero and show a valid state.

In the callback that caches the camera position per country in cachedCameraPos, I set each scroll bar's size from scrollRangeRect against cameraMovableRect. I then set its value as the camera offset divided by cameraMovableRect.height or cameraMovableRect.width. If the tree fits the view, that dimension is zero, so the division gives NaN when the offset is also zero and infinity otherwise, and those go straight into verticalScrollBar.value and horizontalScrollBar.value. The size calculation is fine: its denominator adds scrollRangeRect's dimension, which is probably positive, so I leave it alone.

I want the smallest fix. I'll check that the movable dimension is greater than zero before dividing, and use 0 otherwise. Zero is the natural position when there is nothing to scroll. I'll handle each axis separately, because a tree can fit vertically but not horizontally. A test should cover zero height, zero width and both, and check that the values are 0 rather than NaN. It should also confirm that normal ratios are unchanged when the range is positive.